Across the codebase there are casts that do nothing. Literals like 0 are cast to int, values that are already Int16 or int are cast to their own type, and a value is boxed to object just to call ToString. These make the code noisy, hide real conversions and trigger analyzer warnings. The wanted outcome is that these casts are gone and behaviour is unchanged.

In the diagnostic timing code, the branch that runs while `_diagnosticManager.DiagnosticsIsRunning` builds a `TimeInfo` with `InDiff = (int)0` and `OutDiff = (int)0`. The literal 0 is already an int, so the cast adds nothing. I drop it and write plain 0. I keep the other casts such as `(int)outDiff` and `(int)transferTime`, because those probably narrow from a wider type and so are real conversions. The same cleanup applies elsewhere. `ToBytesShortBigEndian` passes an Int16 through `(Int16)`. `GetScalarInt` and `GetValueInt` are cast to int, which seems to be the type they already return. A Toml value is boxed to object before `ToString`, which resolves to the same virtual call anyway.

The risk is dropping a cast that actually picks an overload or changes the type. Only identity casts qualify. For `ToBytesShortBigEndian`, the value parameter is already Int16, so the same overload gets chosen. No new behaviour needs tests. The existing tests and a clean build with no new warnings are the check.